When syncing product groups to a WooCommerce shop, a group nested three or more levels deep (for example "Napoje\Soki\Jabłkowe") is not placed under the correct parent category. Only two-level paths resolve correctly, because each category's path is built from its immediate parent's name alone rather than its full path. Deep subgroups should land under the categories their full path names, including on later runs that add new levels beneath groups created earlier. Otherwise the shop's category tree comes out wrong.

In the WooCommerce category model, ProductCategory.Path is built as the parent's name, a backslash, then the category's own name. Its doc comment says so directly: it goes one level up only. For "Napoje\Soki" that gives the right path. For a category under "Soki", though, the computed path becomes "Soki\Jabłkowe" instead of "Napoje\Soki\Jabłkowe". Anything that compares this path against a group path from the dictionary (F.Grupa values such as "Napoje\Soki\Jabłkowe") probably misses the existing category. It then either picks the wrong parent or creates a duplicate.

The fix is to make Path recurse through Parent.Path instead of Parent.name, and to update the doc comment to match. I considered patching the matching code so it only compares the last two segments, but that loses information and breaks when names repeat under different branches. A full path is what callers already expect. Recursion ends at a category with no parent, so roots still give just their name. I assume parent chains have no cycles. That depends on how Parent gets linked from the server's parent ids, and it is worth a look.

The existing test's second run only added "Napoje\Nektary", which the old code already handled. I'll replace it with "Napoje\Soki\Jabłkowe" and "Napoje\Soki\Jabłkowe\Mętne", both added in the same run. The test should check that Jabłkowe's parent is Soki's id and Mętne's parent is Jabłkowe's id. It should also check that each ElemSysZewn.ElementZewn receives the new category id, and that the shop ends with four categories, with no duplicates of Napoje or Soki.